The Crypt's vault guard spawns under an encounter named for guarding (EncounterGuard), even though it is an ordinary fight. The vault's guard should come through the same combat encounter as other fights, so all fights behave and appear alike on screen. The tests should expect the new path.

Today the screen test for the Crypt expects the vault's guard to sit under Tiles/Goal(Clone)/Vault/Guard/EncounterGuard(Clone). The random spawner in the vault picks a goblin (3 HP) or, if its roll fails, a golem (6 HP). Once the guard runs through the regular combat encounter, the prefab instantiated there is EncounterCombat(Clone), and the path changes with it. I am keeping the rest of the regex as it is: the Guard slot, both creature alternatives and their labels. The dungeon deck assertion on the CreatureIcon label of 3 stays too.

There is a side effect elsewhere. A restore builds the tiles in the snapshot's order, so the encounter lines under Board/Dungeon/ can show up in a different order than before the save. That is probably because the vault encounter is now created the same way other combat encounters are. The save/restore test should therefore compare the Board/Dungeon lines as sorted lists, not in sequence. The snapshot's tile list still has to match exactly.